Saving a task whose new assignee list includes a user id with no user row, such as a deleted user, makes change logging fail. The log should leave that id out and list only the real users, so the save still goes through.

In LogChanges, each id in newTask.AssignedUserIds is matched against newTaskObject.AssignedUsers with `u.User.Id == user`. The comment above it says that ids with no matching row are skipped. The match, though, goes through the User navigation. For an id with no user row that navigation is probably null, so the lookup throws instead of returning null. I want to match on the `User_Id` foreign key, and then filter with `user?.User != null` before taking the name. That way a row that exists but has no resolved user is dropped too. I'll add the same `?.UserGroup != null` guard on the group branch, since it reads `UserGroup.Name` in the same way.

The test should pin this down. I'll add id 99 both to the edited task's AssignedUsers and to the new values' AssignedUserIds. I'll leave the expected log unchanged, "Users: Bob -> Cy". That proves the missing user is left out.